When a layer's raster cel is read into the rig session, the working area is taken from the cel's bounds. Those bounds go by whole tiles, so the region often includes empty, fully transparent margins around the actual drawing. The background colour is then guessed from the corners of that padded region, and those corners land in the empty margin rather than on the painted image. Detect the background from the painted pixels' own corners instead.

Today the method in ImageRigSession sets _left, _top, _width and _height straight from cel.Bounds(), reads RGBA for that rectangle, and hands it to Background, which looks at the four corners. Since the bounds snap to whole tiles, a small sprite sitting inside a tile leaves transparent padding, and all four corners are probably alpha zero. So the background guess is transparent even when the drawing has a solid backdrop. The opaque and ink masks are also sized to the padded box. My fix is to read the tile-bounds region once, find the tight box around every pixel with nonzero alpha, and then use that box as the session's region. I do the tightening in this file rather than in Bounds(), because other callers may depend on tile-aligned bounds, and I would need to check that before changing it.

The new helper scans the buffer and returns exclusive right and bottom edges. It returns null when nothing has alpha, and in that case I return early, leaving _ink and _opaque empty as they already are. HasPixels true with every alpha zero is possible, so that guard matters. I read the cropped rectangle a second time through Read rather than copying out of the first buffer. It is simpler, and Read already handles arbitrary rectangles. A test should place a sprite with a solid background inside a larger tile area and check that the background colour comes out as that colour, and that the region matches the painted extent.